In the column member-count handler, the local holding `dhl.DataEngine` is named `ds`, which reads like "dataset" and misleads anyone reading the lookup. Give it a descriptive name so the code says what it holds, with no change in behaviour.

The handler grabs `dhl.DataEngine` into a local called `ds` and later calls `ds.GetColumnMemberCounts(Editor.Connection, tableName)` to fetch per-column counts. The name is terse and suggests a dataset, not an engine, so the reader has to look back to learn what it is. Renaming it to `dataEngine` mirrors the property it comes from and makes the call site self-explanatory. I keep the local rather than inlining `dhl.DataEngine` at the call, because the fetch sits near the top of the method, ahead of the table and column handling. Inlining would move where the property is first read.

This is a pure rename inside one method. I need to update the declaration and its use in the count lookup, and check that no other reference to `ds` remains. The required "table" key, the -1 for a missing "column" key, and the error on an unknown column all stay exactly as they are. Existing tests of those cases should pass unchanged, and no new test is needed.